The simulated scanner cannot run the lamp diagnostics routine. A client sending "run lamp_diags" gets no reference spectrum back and no lamp energy figures (average, maximum, minimum, dark level, dark spread), and the link offers no way to receive those figures. Tests therefore cannot check lamp health end to end. Lamp diagnostics should work against the simulator just as they do on a real instrument.

The integration test connects an InstrumentLink to the simulated instrument and wires callbacks for spectra, text, completion and failure. It then drives the sampler between refcup and load, takes rawscans and checks absorbance against the known values. Nothing carries a set of energy numbers back to the client. As far as the test goes, the simulator has no dump position that yields dark counts, and no lamp_diags routine. I need a new message kind on the link with its own double-array callback, and the simulator's protocol side has to emit it. The simulator also needs a dark/dump sampler position and a lamp_diags command that returns the white spectrum as its result along with the five energy values.

The test should pin down several things. A rawscan taken before any sampler command should equal the refcup scan, which fixes the start position. Dumping should give the dark counts. Running lamp_diags while the sampler sits at dump must still return the white spectrum, so the routine has to take its own reference reading and not just scan wherever the sampler happens to be. The five values should be the average, maximum and minimum of the white counts, then the average of the dark counts, then a dark standard deviation of zero, since the simulated dark is probably noiseless. I compare them with a 0.1 tolerance because the energies arrive as doubles computed from float counts. The rest of the test stays as it is: "send params" should still report wavelength 0.0, and no failure should be raised.